When an in-app notification preview is clicked and there is no notification for it, the handler still moves on to the shared steps after the switch. Those steps dereference the notification and can crash on null. A preview click with no notification should simply do nothing.

In the click handler in InAppNotificationManager, the Preview case only clears the preview and runs ExecuteNotificationAction when notification is non-null. When it is null, it breaks out of the switch like every other case. The existing comment already admits the problem: the shared steps after the switch still dereference the notification, so a null one probably throws there. The fix I want is narrow. I add an else branch that returns early when the notification is null, and I reword the comment so it says the shared steps are skipped. I could instead guard the shared steps themselves, but that would change how the other sources (details, notification center) behave. An early return keeps the change local to the one case that can legitimately have no notification.

The non-null path stays as it is. The preview clear is still published and awaited before the action, so the preview is gone before any navigation starts. I'll probably still check whether anything after the switch ought to run for a null-notification preview click. A test should send a Preview click with a null notification and assert that there is no exception, no InAppNotificationPreviewClearMessage, and no shared-step side effects. A second test should confirm that a non-null preview click still clears the preview and then runs the action.